The random quest scripts name their picked index `rnd1`, and related quest and battle code uses names like `a`, `b`, `random_1` and crude flag names. None of these say what the value holds. Rename them to readable names so the quest code is easier to follow, with no change in behaviour.

In RandomObjectsToKill, the field `rnd1` holds the index drawn by `UnityEngine.Random.Range(0, list.Count)` when the quest starts. That index activates `list[rnd1]` and sets `task.point` to its transform with a radius of 10. `EndQuest` reads it again to deactivate the same object. The name only says it came from a random call, not that it is the chosen target. I rename it to `chosen` everywhere it appears: the declaration, the three uses in the setup block, and the use in `EndQuest`. Nothing else changes.

The same pattern runs through the sibling Reach and Show scripts, so I rename their fields the same way to keep the three consistent. Since this is a pure rename of a private field, behaviour should stay identical. One existing edge case remains and this change does not touch it: an empty `list` still throws on indexing. A check after the rename is enough: the chosen object activates, `task.point` matches it, and `EndQuest` hides that same object.